Editing the cache's general configuration (refresh rate, synchronization on/off, thresholds) and saving it currently fails, because saving throws a "not implemented" exception. Asking for the default values fails the same way. Saved edits should be persisted and read back on the next access. A reset-to-defaults feature needs the documented defaults to be available.

Right now GeneralConfiguration.SaveChangesCore and GetDefaultValues each just throw a System.Exception saying the method is not implemented. Any caller that edits Cache.ConfigurationManager.General and calls SaveChanges therefore blows up. So does a caller that wants to reset to defaults. The class already holds five backing fields for the refresh rate, synchronization rate, enable flag, percent threshold and minimum count. Each has a parameter name in CacheConstants. I'll make SaveChangesCore write every field back as a string through latestComponentRootSection.GetStringParameter(...).Value, since that matches how the section stores its values as text. GetDefaultValues will build a fresh GeneralConfiguration and fill it from the CacheConstants defaults, with synchronization enabled.

Writing all five fields, not just the changed ones, is simpler. It still keeps values that were not touched, as long as loading read them correctly. A test should save a non-default percent threshold up front, then change only the refresh rate and the enable flag and save. It should check that those two changes read back through a fresh General and that the threshold parameter still reads "75". It should also check the refresh rate, enable flag and threshold on the defaults object.